The endpoint-security connectors, Webroot in particular, contain small readability problems. There are opaque local names, a constructor parameter named in field style, and redundant calls and comparisons. They make the code harder to read and maintain. This should be a pure readability cleanup in which behavior stays exactly as it is, so the connectors are easier to review and extend later.

In the Webroot connector, `Path.GetFileNameWithoutExtension(wrsa)` already returns a string, so the trailing `.ToString()` on `wrsaAppName` does nothing. The local array `arch` holds the ".zip/" and ".rar/" markers that get matched against `item.RestorePath`, and the short name hides that purpose. I'll rename it to `archiveExtensions`. The `UpdateNowCommand` constructor takes `mConnector`, which copies the Hungarian-style field prefix into a parameter. I'll call it `connector` and keep assigning it to `m_connector`. I'm not renaming the field, since the `m_` convention probably runs through the rest of the codebase and changing it would spread the edit. The Kaspersky connector gets the same kind of treatment: drop `== true` on `Is64Bit` and give descriptive names to `path2`, `str2` and `str3`.

None of this changes control flow. The ordinal case-insensitive `IndexOf` check, the early returns and the folder search order all stay as they are. The parameter is only a constructor argument, so callers pass it by position and shouldn't break, though a quick search for any named-argument use of `mConnector` is still worth doing. Existing tests should pass unchanged. If there are none, a test confirming that a restore path with an archive segment is still recognized would pin the behavior down.